The IXSANIX monitor-groups rule (link type 20148) has no test covering its warning behaviour. When a user switches monitor groups on, a single alert should reach the editor through ComplexLinkService's MessageHandler. Switching it off, or loading the template, should produce no message. A test is wanted so that a regression in this user-facing warning gets caught.

As I understand it, the rule reads ComplexLinkService.Instance.MessageHandler as its own handler, so whatever the editor installs there is what receives the warning. To check this I'll follow the pattern of the neighbouring tests. The case runs in its own AppDomain through RunInOwnDomain and loads Galta with a 20148 relation between params 1001 and 1002. It builds a template and installs a handler that collects MessageEventArgs into a list. Then it drives three transitions. The first is a template-load TryAppliedLink with no args, made while the value is already "1". The second is a change from "0" to "1". The third is a change from "1" to "0". The result string reports the count and whether the first message is MessageTypeEnum.Alert.

The expected result is "1 True". That pins down three things: the load pass is silent even when monitoring starts on, only the on-switch warns, and the warning is an alert and not some other type. Setting the handler on the service singleton only after Galta is loaded and the template is built matters, because it shows the rule reads the handler when it fires and does not capture it earlier. Running in a separate domain keeps that singleton state out of the other tests. If the count is zero, indexing shown[0] throws, and that failure surfaces clearly too.